The mouse control software still uses the old brand name "Tt welteRix" in two places users can see. It stores settings under HKCU\Software\Tt welteRix\GAMING MOUSE\<ModelName>, and it looks for its companion tool at PLUS+\Tt welteRix PLUS+.exe under the install folder. The product is now "PelbeRex". Settings should live under HKCU\Software\PelbeRex\GAMING MOUSE, and the companion should be found as PLUS+\PelbeRex PLUS+.exe. Both must match across every model window, or the tools will read and write different keys. The shipped executable name must also match, or PLUS+ fails to launch.

The THERON window builds its registry path in several places with the same chain of calls. It starts from Registry.CurrentUser and opens "Software" for writing. It creates "Tt welteRix", then reopens from the root to create "GAMING MOUSE". It reopens again to create MainPage.Define.ModelName, and finally reopens the model key for writing. The chain is written this way because OpenSubKey returns null for a missing key, so each level is created before it is opened. One of these blocks stops at "GAMING MOUSE" and stores the window handle there with SetValue, so the senders of the messages WndProc handles can find it. The others reach the per-model key and read or write settings there. Separately, the PLUS+ launcher builds a ProcessStartInfo whose FileName is StartupPath plus "\PLUS+\Tt welteRix PLUS+.exe", with the PLUS+ folder as its working directory.

The need is a rebrand. The vendor segment of the path is a literal string repeated in every open and create call. The companion executable's name is also a literal. Nothing derives either value from a shared place, so every occurrence has to change. The text in the comment above the first chain must change too, since it documents the resulting path as HKCU\Software\Tt welteRix\GAMING MOUSE\<ModelName>.

The repetition invites pulling the vendor name into one constant, or collapsing each chain into a single CreateSubKey with a full path. I am holding back from both here. The VENTUSXOP dialog builds the same path with its own chained literals, and I am changing those to "PelbeRex" as well. A refactor that touches only one window would leave the two styles out of step, which is how the key names drift apart. A straight substitution keeps the control flow identical. Create-before-open ordering, the handling of write access, and the points where values are set all stay as they are. The only thing that moves is the name. Consolidating the path is worth a separate pass across all windows.

Every "Tt welteRix" literal in the THERON code needs replacing, in CreateSubKey and OpenSubKey alike. A CreateSubKey("PelbeRex") followed by an OpenSubKey("Tt welteRix", true) would return null, and the next call would throw. Inside the first block's try that probably lands in its handler, but elsewhere it would not be caught. The VENTUSXOP launch-app writes must move in the same step, since they share the per-model key. Other windows, the PLUS+ tool itself, and any installer or uninstaller that touches this key or ships that executable still need a look. A reader left on the old name would see empty settings, and a mismatched file name would leave PLUS+ unlaunchable.

There is an edge case with existing installs. Values already written under Software\Tt welteRix stay there, and the renamed code starts from an empty PelbeRex key. That includes the per-profile button App and AppName entries, and the published window handle. Whether to carry old values across needs a decision before release. This substitution on its own does not move them.

A test should run the THERON settings paths on a clean profile. It should check that HKCU\Software\PelbeRex\GAMING MOUSE\<ModelName> is created and receives the values, and that no Tt welteRix key appears. It should confirm that the window handle lands under PelbeRex\GAMING MOUSE. It should also check that a value saved from the VENTUSXOP dialog is readable from the same PelbeRex key. Finally, the PLUS+ launch should resolve StartupPath\PLUS+\PelbeRex PLUS+.exe, and the Exited event should still be raised when that process ends.